Tool connectors need duplex channels to server services whose callbacks go to an object of their own, not to the communication object's notification handling. They also need to create the communication object without a dispatcher. Without both, they cannot receive callbacks of their own through the existing communication service.

Today ICommunicationService and CommunicationServiceObject live in one file. The object acts as the command service's duplex callback through ICommandServiceCallback, so its callbacks end up at NotificationPublisher. A caller that wants a duplex channel answering to its own callback object has no way to get one here. I want to add a generic method that takes the caller's callback and a parameterless constructor. I want to put them in a separate file, so I make the interface and the class partial instead of growing this large file.

The new method needs the server address, the per-contract address and binding helpers, and the channel dictionary from this file. Partial gives it that access without widening anything. If the server address is not set, it should throw CommunicationProcessingException. Each channel needs a unique key so it is closed by Shutdown. A test should check the uninitialized error, and that a callback from the server reaches the supplied object. Other ICommunicationService implementations, probably test fakes, will need the new member.